When a route operation is created, the vehicle security ribbon mismatch flag is never set, even if the entered ribbon code differs from the route's last recorded ribbon code. Mismatches should be flagged so that a swapped or tampered ribbon is reported and not silently accepted.

Right now the method computes VehicleSecurityRibbonDoesNotMatch by comparing RibbonCode with CurrentRoute.LastRibbonCode whenever LastRibbonCode is non-empty. The very next statement then overwrites it with !IsInitRouteConditionChecked && RibbonCodeMatch. RibbonCodeMatch is a local that is set to false and never reassigned, so that expression is always false. The comparison result is always discarded and every operation reports a matching ribbon.

The fix is to drop the dead local and base the final assignment on the value already computed on selectedOperation. It then combines as: mismatch only when the init-route condition is not checked and the codes differ. I don't want to move the comparison into the final expression. The empty-LastRibbonCode guard has to stay, because a route with no previous ribbon should not be flagged. In that case the property keeps whatever the object initializer gave it, probably the default false. The null RibbonCode case still compares against a non-empty last code and counts as a mismatch. Tests should cover: codes differ with the box unchecked (flag true), codes differ with it checked (false), matching codes (false), and an empty last code (false).